The debug on-screen display misbehaves. If a DebugOSD is already in the scene, accessing the singleton spawns a second one instead of reusing it. Expired temporary messages sometimes linger for an extra frame. Teardown can throw when the instance is already gone. The overlay should reuse the existing instance, drop expired messages promptly, and shut down cleanly.

The `Instance` getter checks only the cached `m_instance`. When that is null, it creates a new "DEBUGOSD" GameObject and calls `DontDestroyOnLoad` on it. So a DebugOSD placed in the scene, or one whose static cache was never set, gets duplicated. Before creating anything, I'll look one up with `FindObjectOfType` and fall back to creation only if none exists. While pruning `m_tempMessages`, the loop calls `RemoveAt(i)` and then carries on with `i` unchanged. That skips the element that shifts into slot `i`, so an adjacent expired message survives that pass. Decrementing `i` after removal fixes the skip without restructuring the loop.

In `OnDestroy`, `m_instance.gameObject` is dereferenced unconditionally. If `m_instance` is already null or destroyed, for example during application quit or scene teardown, this throws. I'll guard it with Unity's implicit bool check. Tests should cover three things: a pre-placed DebugOSD comes back from `Instance` with no second object created; two consecutive expired messages both get removed in one update; and destroying the component with a null instance does not throw.